When a grid's electrodes are filled from rows, the grid never ends up flagged as generated automatically, even when the rows match exactly what the automatic fill produces. The fill should set ElectrodeGeneratedAutomatically to match the electrode layout, so that automatically numbered grids are recognised as such.

Right now the managed side only ever sets Grid(grid).Auto to false, for example just before RemoveElectrode. The CLI fillElectrodes method copies the rows into the electrodes without looking at how they are numbered. So a grid filled from FillGridElectrode in Auto mode looks the same as one the user edited by hand. I'll add a managed entry point that compares the grid's Nodes() with the automatic numbering: the electrode count must equal the number of node slots, and reading the ids row by row must give 1, 2, … up to that count. Auto becomes the result of that check, so it can go either way. Working it out from the data, rather than setting true whenever a fill happens, means an edited fill becomes false again without any extra tracking.

fillElectrodes has to call this once it is done copying, with GC.KeepAlive(this) after the call. It is worth checking whether Nodes() reports empty slots in a way that makes the count comparison fail. The test should fill a 24-electrode Auto Line grid and expect ElectrodeGeneratedAutomatically to be true. It should then change the first id to 25, fill again, and expect false.